The host's typed commands cover key, click, type, wait, scene, show and quit, but there is no way to drive the mouse wheel. That means scrolled content, such as long lists in the options or streaming panels, cannot be exercised from the host or from tests. I want a scroll command that takes an object name and a number of notches, where positive scrolls up and negative scrolls down. It should behave the way a real wheel does over that object, give a clear message when the object is missing or cannot scroll, and appear in the help text.

HostCommands dispatches on the first word and returns whatever the command prints. Click and type find an active object by name, act on it, run SettleFrames frames and return an empty string. Nothing in it sends a scroll event, so I am adding a "scroll" case, updating the Help string and the summary comment to match, and writing a Scroll method in the same style.

The argument is an object name that may contain spaces, followed by a count. So I split at the last space and parse the tail as a float with the invariant culture. If there is no space or the number does not parse, the command returns a usage message. A real wheel event rarely lands on the component that handles it. The event system sends it to the nearest object up from the hovered one that handles scrolling. I copy that by walking up the parents from the named object until one has an IScrollHandler, and I report "does not scroll" if none does. Calling OnScroll on the named object alone would fail for a label inside a ScrollRect. Calling it on every handler in the subtree would be wrong in the other direction. On the object I find, I call every IScrollHandler that sits on that exact transform. GetComponentsInChildren, filtered to the same transform, is how I collect them. The PointerEventData is built on EventSystem.current, with the notches as the vertical scrollDelta.

I use FindActive with a predicate that accepts anything, because the named object itself need not be interactable. Tests should check several things: scrolling an item inside a ScrollRect moves that ScrollRect's position in the expected direction, negative notches move the other way, an unknown name and an object with no scroll handler give their messages, and a missing or unparsable count gives the usage message.